When the setup download in the licensing stub's download form fails or is cancelled, the form still offers the "run setup" button and reports the setup as downloaded, even though no usable file exists. A failed download should be reported to the user and should not offer to run the setup.

Right now WebClientOnDownloadFileCompleted hides the progress bar and then always shows btnRunSetup and logs "Setup downloaded to:" with m_SetupExecutable. It never looks at the AsyncCompletedEventArgs. A network error or a cancelled download therefore looks like a success, and the user can press run on a missing or partial file. The fix is to check e.Error and e.Cancelled first. In either case I add a status message with the error text, or "cancelled", show an error MessageBox naming the source, close the form, and return before the button is shown.

Hiding the progress bar stays first, so it happens on both paths. The source in the message comes from m_StubModel.LicenseKey. That naming is unclear, and I should check it really holds the download location. Closing the form is simpler than offering a retry. A test should pin down that an error or a cancellation never makes btnRunSetup visible.